The class-level `Self` parameter of `TNoPageBreakReport.Print` is typed with a meaningless nested type name, `fl`. Elsewhere in the codebase the equivalent metaclass/singleton names are being given readable, consistent names. This signature should use the readable name too, so the code stays consistent and compiles against the renamed type.

Right now `Print` takes `Self` as `PrintDlgUnit.TNoPageBreakReport.fl`, the nested class-reference type that stands for the class itself in these static-method translations of Delphi class methods. The name `fl` says nothing, and it matches the equally unclear names in other units: `.uq`, `.ya`, `.bsu`, `.bpv`, `.bwk`, `.bqp`, `.buk`. Those are being replaced. Class-reference types become `Meta<ClassName>`, such as `MetaTRowManagerPrintout` and `MetaTCopyAllDlg`, and singleton accessors become `Instance`. So here the type becomes `TNoPageBreakReport.MetaTNoPageBreakReport`. The rest of the signature stays as it is, including the `TMethodAttribute(4)` and the default `NoOfPrintOuts` of 1.

I follow the same naming pattern rather than inventing a local alias, so every unit reads the same way. The nested type declaration inside `TNoPageBreakReport` probably needs the matching rename. Callers that pass the metaclass or singleton value probably need a look as well. A build check is the real test: every reference to the old names must be gone, and `Print` must still bind through its `TMethodAttribute(4)`.